The loading indicator only tells the player that something is loading. It says nothing about how far along the load is. During long asset loads (bundles, resources, web files) the screen can look stuck. The loading display should show a percentage of the current asset load. It should appear only while that load is still running and disappear once it finishes.

Today the common UI shows a generic LoadingIndicator driven by a loading count. An AssetLoader already reports isDone and a progress value, but nothing hands it to the common UI. The missing piece is a way for a caller to register the loader it is running, plus a serialized UILabel to print into. I'll add a static setter on the instance, so screens that start a load can attach it without holding a reference. I'll also poll in Update rather than wire callbacks, because the loader exposes progress as a plain property and polling keeps the loader untouched.

The label has to be visible only when the indicator is active, a loader is set and it is not done. Otherwise it would linger over finished or unrelated loading. The progress is cast to int after multiplying by 100, so it truncates. A failed load apparently ends with isDone true, and its progress apparently reports 1, so the label should disappear then too. The prefab needs the new label assigned. Each scene that loads assets needs to call the setter, which still needs a look.